In VelocityLossSwitch, the Glimmer field that drives the pulsing glow is named _velocity. Readers take it for the switch's velocity-loss value, but it only animates the shimmer. The plain Switch class has the same kind of unclear name for its Glimmer field. Both switch types should name this field for what it does, the shimmer, so that the render and hit code is easier to follow and less easy to confuse with _velocityLoss. Behaviour must stay exactly the same.

In VelocityLossSwitch, _velocity is a Glimmer. Simulate advances its Phase by 0.015f each tick. Draw uses its Oscillate output with FixedValues.Setting12 through Setting15, which glow.Lerp blends into the alpha. The hit-test path sets its Phase to 0.5f when the rat strikes an endpoint. None of these uses has anything to do with velocity. Meanwhile the class also holds _velocityLoss, which does scale alpha and colour and is passed to rat.Collide. With both names sitting close together in the same expressions, a reader easily mixes them up. I am renaming the field to _shimmer because it describes the oscillating highlight. I am not folding it into glow, since glow is a separate decaying value that Lerp reads from.

Switch has the same problem under the name pValuesPerception, and I am renaming that field to shimmer as well so the two switch classes read the same way. It is a private rename only. Every read and write of the field has to change together: the Phase increment and all four Oscillate calls in the two Lerps. Nothing else in the class should mention it. Since nothing outside the class should reference the private field, probably no callers are affected, but a build will confirm that. No test needs to change. A rendering or simulation test, if one exists, should give identical alpha values before and after the rename.